The dataSender's pending-request type and its fields have unreadable names, like dtcntpdkay, dtcnteqzer, dtcntfonlw, dtcntdvcsv and dtcntydyrm. Their states are bare numbers (0, 1, -1). Every caller that polls for finished requests has to know these names and magic numbers, and that makes the code hard to read and easy to get wrong. Callers and tests should be able to use clear names for the request list, the state, the reply text and the handlers, and named states instead of literals.

The test harness's Pump polls ds.dtcnteqzer. It treats an entry as finished when dtcntfonlw is nonzero and either dtcntdvcsv (the reply text) is non-empty or the entry was already seen nonzero one poll earlier. That second condition covers the window where the polling thread sets the state just before the text. When every entry qualifies, Pump calls the handler in dtcntydyrm whose key equals the state. One test also checks that dtcnteqzer ends up empty. Callers in GameManager.Deliver and the console Program use the same names. The request class is becoming pendingRequest, with state, result, handlers and commandId, and the list is becoming pendingRequests. So the harness has to follow or it won't compile.

I'll swap the literal 0 for (int)dataSender.requestState.pending. I'm casting because state stays an int and the handler keys are ints. The logic must not change: "not pending" still means success or failure, the seen-set fallback stays, and the handler lookup still matches on the exact state value. I'll also reword the comment so it says success or failure instead of 1 or -1. The existing test that ends with Assert.Empty(ds.pendingRequests) pins down that the success handler still removes its entry after the callback runs, so the only change there is the renamed list.